AddStockCard writes customer card fields alongside the stock card's own, but the stock card request model has no members for them. Clients cannot send the customer code, price list, payment term, price flags, manufacturer code, special codes, reference or date. The request model should carry these so the write gets real values.

The stock card model ends with the StockCardPicture list. It has no customer code, price list, payment term code, PRICEEXTEND/PRICEONTAX flags, manufacturer code (URETICI_KODU), OZEL_KOD11/OZEL_KOD12, REFERANS with its REFERANS_ID and ANA_REFERANS_ID, or TARIH. Because AddStockCard writes the customer card values beside the stock card, it needs these on the model it receives. GetReferenceId resolves a REFERANS of the form "ID=code" to a customer id and returns 0 when none matches. I am adding each field as a plain [DataMember] auto-property, using the same names the customer card columns use, so the mapping stays direct. I am not nesting them in a separate customer object, because the other models in this round also take flat members.

Edge cases: DataContractSerializer leaves members absent from the message at their defaults, so a missing CUSTOMER_CODE reads 0, the ints read 0 and the strings read null. AddStockCard probably has to tolerate that. A test should round-trip a message with and without these members and check the values that arrive.